In the chart conversion form, looking up a DataGrid row or cell that is currently scrolled off-screen often still comes back null, so code that edits or reads those cells fails. Lookups should work for any row index, whether or not it is visible.

GetRow first asks the ItemContainerGenerator for the row container. With row virtualization, off-screen rows have no container, so the fallback runs. That fallback calls UpdateLayout before ScrollIntoView, which is the wrong order. The scroll only queues the realization of the container, and the retry of ContainerFromIndex happens before any layout pass generates the container, so it probably still gets null. Calling UpdateLayout after ScrollIntoView makes the container exist when the lookup is retried. I also need to update the comment so it describes the new order.

The cell helper has a related problem. It passes the DataGridRow container to ScrollIntoView, but ScrollIntoView expects the data item, so it should get row.Item. Scrolling to the column can virtualize cells in the same way, so the cell path may also need a layout pass before its ContainerFromIndex retry. That part still needs a look. A test should build a grid with more rows than fit on screen and check that GetRow and the cell lookup return non-null for the last index.